On the opponent team's scorecard, every player who is not out is labelled "Not out". That includes players who have not come in to bat yet. The label should appear only for players who have actually batted and are still not out. Players yet to bat should show no status.

Right now the scorecard loop over OpponentTeam has two branches. If the player has an outStatus, it draws that text in myGrayColor at x 390. Otherwise it falls into a bare else and draws "Not out" at x 403. That text is orange when the index matches BatsManIndex or RunnerIndex, and gray otherwise. Because the else catches everyone without an outStatus, batsmen who are still waiting get "Not out" too, which is wrong.

The player already carries an isAvailable flag. It probably means the player is still available to bat, so I'll turn the else into an else-if on !isAvailable and draw nothing for available players. I need to confirm that isAvailable is cleared when a batsman walks in, including the opening pair. Otherwise the current striker and runner would lose their orange label. A test should check three cases: a yet-to-bat player shows no label, a dismissed player shows the outStatus, and the current batsmen show "Not out" in orange.